Several helpers in the Util class are hard to read and review because their locals are named generically: num, num2, vector, vector2, localPosition2, t2 and similar. SetPosLimited, GetRatioByPos and CustomVariance are the worst cases. The field-list helpers also copy the fields parameter into a pointless extra variable before looping. Anyone tuning the rounded-corner clamping or the ratio math has to decode these names first. I want these methods rewritten so the names describe what each value is, with the behaviour, results and public signatures staying exactly the same.

SetPosLimited reads the local positions of bottomLeft and topRight. It builds a sign vector from which corner lies to the left and which lies above. It then shrinks both corners inward by width and height according to those signs, and lerps between them using targetPos to get an x and y. When roundness is positive, it clamps a copy of the point into the rectangle inset by roundness on every side. If the original point lies farther than roundness from that clamped copy, it pulls the point back onto a circle of radius roundness around the copy, which gives the rounded corners. GetRatioByPos does the same corner adjustment and then inverts the lerp, clamping each axis to 0..1. CustomVariance divides the max of its values by the min, and a zero min is treated as 1.

Nothing is broken here. The problem is naming. num through num6, vector, vector2, vector3 and localPosition through localPosition3 say nothing about their roles, and the roundness block in particular is opaque. I'll rename by meaning. The adjusted corners become bottomLeftPos and topRightPos, and the sign vector becomes direction. The lerped coordinates become x and y, and the transform's copy becomes position. Within the roundness block, the clamped copy becomes innerPoint, the moving point becomes point, and the bounds become maxX, maxY, minX and minY. In GetRatioByPos, t and t2 become tx and ty. The odd split where the clamped x goes into u while t2 is clamped in place becomes two symmetric in-place clamps. In CustomVariance, num and num2 become max and min.

I'm keeping the structure as it is rather than extracting a shared helper for the duplicated corner-adjustment code in SetPosLimited and GetRatioByPos. A shared helper would be tidier, but it widens the change, and the goal is a pure rename with no risk to the math. The same reasoning applies to the existing guard conditions. They must keep the same comparison directions and thresholds. The innerPoint clamps stay strictly greater-than and less-than, and the distance test stays strictly greater-than roundness. The corner adjustment keeps its asymmetric signs: x uses less-than and y uses greater-than, and bottomLeft gets += on x and -= on y.

Two small simplifications need care. In the two field helpers, the FieldInfo[] array local is only an alias of fields, so iterating fields directly is equivalent. In CustomVariance, I'm dropping the (float) cast on the divisor. Once max is cast to float the division is already float division, so min is promoted implicitly and the result is unchanged. I need to be sure I don't drop both casts, because that would silently become integer division.

On edge cases, renaming doesn't change any of the existing ones. GetRatioByPos still divides by topRightPos minus bottomLeftPos, which can be zero if the corners collapse after the width and height adjustment. That behaviour stays as it is. In SetPosLimited, normalized on a zero vector never runs, because it only executes when the magnitude exceeds roundness, and roundness is positive. No callers need updating, since every signature and parameter name stays the same.

For tests, I'd pin SetPosLimited's output for a few targetPos values: the centre, each corner with roundness 0, and a corner with positive roundness. The rounded case should land exactly roundness away from the inset corner. Corners given in reversed order should behave the same as before. GetRatioByPos should round-trip with SetPosLimited when roundness is 0 and clamp for points outside the area. CustomVariance should return a fractional result for values like 3 and 2, and treat a zero minimum as 1.